The judge's region shading is drawn inverted relative to the snake's alignment: the side that actually scores well is not the side shaded as good. Players read the shading to decide where to push pucks, so it must agree with how regions are scored.

In the edge-drawing routine, the local `alignment` is set to the negation of `SlitherGame.Instance.TheSnake.Alignment`. It then combines with `northBound` (start.X < end.X) to pick `LeftColor` or the other channel. The negation flips every edge's channel, so the net colour inside a region ends up on the wrong side. The scoring test already shows a puck scoring with alignment true and -1000 once alignment is false. The drawing should agree with that.

I could swap the colour assignments in each branch. Instead, I'll read the alignment directly, which fixes the cause in one place. I'll correct the comment so it says northBound must be true for the puck to be on the right.

To pin this down, a test should render `Judger.Draw` on a clear target. It should check that a pixel inside the good side is `Judge2.GoodColor` and that a pixel outside stays transparent. The private `DrawInto` in the rule tests only takes a snake, so I'll turn it into a shared `Render(Action)` helper in the game-thread fixture.